When I jump from a fish check result to the fish edit view, navigation sometimes targets the wrong window. This happens when the same Befischung already has another dialog open. Navigation should always land in the fish edit view so the flagged field can be found and focused.

After ShowFischeEditViewCommand runs and the dispatcher is pumped, the code takes the first entry in m_befischungViewManager.DialogViewItemList whose ObjectItem is the fisch's Befischung. It then hands that entry's view to VisualTreeNavigator.Navigate. The list probably holds every dialog tied to that Befischung, so another dialog opened on the same object earlier can come first. In that case Navigate searches the wrong visual tree and fails or lands on an unrelated control.

I'll narrow the match so the entry must also have a ViewItem.View that implements IFischeEditView. Matching on the object alone is too loose, and choosing by position would be fragile. If two fish edit views exist for one Befischung, First still takes the first one, which I accept. If none exists, First still throws, as it does today. A test should open a second dialog for the same Befischung first, then check that navigation reaches the fish edit view.